Game.Spawned waits for a token or trap to show up by stepping frames for as long as the list stays empty. If nothing ever spawns, the test hangs indefinitely instead of failing. It should fail quickly with a clear message, so that a broken spawner is reported rather than stalling the whole test run.

Right now Spawned loops while items.Count is zero and calls Engine.Frame() each time, with no bound. A spawner regression, or a test setup that stops spawning, makes it spin forever. I'll turn the loop into a frame counter and assert inside it, before each frame, that the count is under 5 * 60. At 60 frames per game second that is five seconds of play. If nothing spawns by then, the test fails with "no token or trap spawned within five seconds of play". An xUnit Assert fits better than returning null, because callers index into the result straight away, and this helper lives in test support anyway. That means adding the Xunit using. If the list already has an item, the loop never runs and no frames step.

A related rule test holds tokens at y 50 for 5 * 60 + 10 frames. In that long run the player could probably run out of energy and change the outcome. So I'll reset player.energy to 100 every frame there, which keeps that test about the rule it checks. A test should pin down that Spawned fails, and does not hang, when spawning is turned off.